The alliance war tab test looks up its dialog under a class-style name, AllianceWar_MainDlg(Clone). Once dialogs are instantiated from their prefab as given, the clone takes the prefab's name instead. The test should find the dialog by its real hierarchy path so it checks the actual UI.

The test opens the dialog through the game's LinkerHub link with dType "Alliance/AllianceWarMainDlg". It then waits for Dlg + "mainPanel" to disappear and asserts that Dlg + "Tag_Combat" exists, where Dlg is the base path. Today UIManager.LoadControler swaps the loaded prefab for one chosen by class when the prefab lacks the controller component T. That is why the clone was named after the class. That fallback is being taken out, so the instance under ui2DCamera is named after the prefab asset, "AllianceWarMainDlg(Clone)". The old Dlg path would then match nothing: the RunUntil wait for mainPanel to be null would pass trivially, and the Tag_Combat assertion would fail.

I only change the Dlg constant. FindObjectOfType<AllianceWar_MainDlg>() looks the dialog up by type, not by name, so it stays as it is. I still need to check that mainPanel and Tag_Combat sit directly under the prefab's root. The same renaming applies in the other tests (SystemSettingDlg, BoostMenu, Boosts_Items). Each test should pin the exact path the real prefab produces.